The radio-state query passes locals whose names are swapped: the value that receives the data size is called `opCodeValueType`, and the pointer passed as the opcode value type is called `dataSize`. Nothing breaks today, but the names mislead anyone reading or changing the call. They should match the parameters they fill.

In the radio-state getter I declare `IntPtr dataSize` and `uint opCodeValueType`. I then pass `out opCodeValueType` into the `out uint dataSize` slot of `WlanQueryInterface`, and `dataSize` into the trailing `IntPtr` opcode-value-type slot. The types line up, so the call works. Only the names are crossed. Anyone who later reads `dataSize` expecting a byte count would get a null pointer.

The fix is to swap the declarations so that `uint dataSize` receives the size and `IntPtr opCodeValueType` is passed last. Both stay zero-initialised. I'm not reordering the extern's parameters, because its order follows the native call. I only rename its last parameter to `opCodeValueType` so the casing matches the local. In the adapter-listing code I'm also renaming the misleading `mobjCpuNetSearcher` and `interfaceIndex` locals. Behaviour should not change, so any existing test of the radio-state result should pass as before. I'll also check nothing else in the project reads these locals.